Starting or stopping a spectrum analysis from the 2000 site reflector's spectrum view has no effect. The reflector sends the Start/Stop request under the spectrum analysis operation identifier, but the parameter table only recognises that setting under the FODU spectrum operation state entry, so the request never reaches the right parameter. Both identifiers should refer to the same parameter, so that Start/Stop works from that view. No other parameter in the enumeration may change its numeric value, because other code depends on those numbers.

In this large enum in WmuxCommonCS, SPECTRUM_ANALYSIS_OPERATION has no explicit value, so it takes SNMPsysName + 1 and SPECTRUM_ANALYSIS_TIMEOUT follows at SNMPsysName + 2. SwitchTaggingModeLANPortA is pinned to SPECTRUM_ANALYSIS_TIMEOUT + 2, and the members after it count on from there. The table maps the spectrum Start/Stop as eFODUSpecOperState. When the reflector writes SPECTRUM_ANALYSIS_OPERATION, it therefore carries a number the table does not treat as that entry.

I'll make SPECTRUM_ANALYSIS_OPERATION an alias equal to eFODUSpecOperState, with a short comment saying why. I prefer this to renaming the reflector's writes or adding a second table entry. Senders keep their name and the table keeps its single mapping. Giving it a new value would break SPECTRUM_ANALYSIS_TIMEOUT's implicit value, so I'll pin that to SNMPsysName + 2. SPECTRUM_ANALYSIS_TIMEOUT, SwitchTaggingModeLANPortA and everything after them keep their numbers. SNMPsysName + 1 is simply left unused.

Duplicate enum values bring their own risks, and these still need a look. A switch that has case labels for both SPECTRUM_ANALYSIS_OPERATION and eFODUSpecOperState will no longer compile. ToString or Enum.GetName on that value may return either name, so any name-based lookup or logging that expects a specific name is worth checking. Code that iterates the enum's values may also see the value twice. A test should check three things: SPECTRUM_ANALYSIS_OPERATION equals eFODUSpecOperState, SPECTRUM_ANALYSIS_TIMEOUT still equals SNMPsysName + 2, and SwitchTaggingModeLANPortA keeps its previous value.